The gem-socket upgrade config (NangCapNgocKhamUiDataJson) cannot say how many gems go into an upgrade, or what luck charms and materials each next level needs. Without those, the gem upgrade tab cannot choose the right row or show the level's costs. The config needs to carry both.

Right now the NangCapNgocKhamUiDataJson row only holds numberMoney, nguyenlieu and rate. That is one flat cost with no link to how many gem slots the player has filled. TabNangCapNgocKham needs to find the row whose gem count matches its filled slots, then look up that level's requirements. So I am adding an int SoLuong for the gem count, and a dictionary NhanhNguyenLieu keyed by int level. Its values are a small serializable class holding Co_May_Man (luck charms) and Nguyen_Lieu_Nang_Cap (upgrade materials), both long to match numberMoney.

I prefer a keyed dictionary over more flat fields because the costs change per level, and a map lets the tab read the next level straight from it. The field names probably have to match the JSON keys exactly, so I keep them as they are. The old fields stay for now. A test should check that a sample JSON deserializes SoLuong and the nested map. It should also check what happens when the next level is missing from NhanhNguyenLieu, or when no row matches the slot count.